When a message handler publishes a new message while the aggregator is delivering queued messages, delivery breaks. Either the queue changes during iteration, or the new message is cleared without ever reaching its handlers. Messages published during delivery should instead arrive on the next update, not be lost.

Today HandleUpdateCallFunc walks _messagesNeedSend with foreach and calls each captured handler chain with the stored sender and args. Only after the loop does it clear the collection. A handler that calls Publish adds to _messagesNeedSend mid-enumeration. For the usual collection types this probably throws. If it didn't, the trailing Clear would wipe the freshly published message before anyone saw it.

I'll snapshot the pending messages into an array, clear the queue, and then deliver from the snapshot. Anything published by a handler then sits in the now-empty queue and goes out on the following update. Delivering it in the same pass would risk unbounded loops when handlers publish each other. The Schedule update loop has the same kind of mutation problem and gets a copy too. A test should subscribe a handler that republishes on "first". It should invoke delivery once and assert only "first" arrived, then invoke again and expect "second".